The GSM ADN record encoder has an off-by-one between writing and reading. An 18-byte record can be written, but parsing rejects it, because parsing wants more than 18 bytes. A rejected record also keeps the name and number bytes from the previous parse, so stale data can show up. The fourth field is never encoded, yet it is marked editable. Writing and reading should accept the same lengths. A malformed record should parse to an empty name and number, and the unencoded field should be read-only.

Today ParseRecord sets FormatCorrect only when rb.Length > MinADNRecordLength. CombinationRecord accepts RecordLength >= MinADNRecordLength. Going by the existing comments, that minimum is 18, so a record of exactly 18 bytes is written fine but fails to parse. When parsing fails, only Ext1 and Ext2 are reset to 0xFF. BytesName and BytesDialling keep whatever the last call left in them, and the name and number regions then probably decode the previous record. I could tighten the combine side to match. But an 18-byte record is a valid ADN length, so I'd rather relax the parse side to >= and keep one threshold for both directions. In the malformed branch I'll also set BytesName and BytesDialling to null. The decoders for those regions then need to treat null as empty, and I should check that they do. Field 3 always gets an empty string and has no encoder, so its entry in gDataComponentIsReadOnlyProperty becomes true, and editors won't offer an edit that is silently dropped.

For tests, I want an 18-byte round trip through combine and parse. I also want a short record parsed right after a valid one, which should give an empty name and number rather than the earlier values. A third check: the read-only flag for field 3 reports true. The existing 29-byte round trip should still pass.